Touch rotation in the example scene never starts correctly. The touch-sensitive area is given in fractions of the screen, but a touch's start point is checked in pixels, so almost no touch counts as inside. Also, ExampleInput is declared twice and the project does not build. The area check should follow the documented fractional meaning on any screen size.

ExampleInput currently exists as two full class declarations. The other one carries the documented fields, including touchSensitiveArea (x 0.1 to 0.9, y 0.5 to 0.9 as fractions of the screen), target and startAngle, plus an empty Update. This one repeats those fields and has the real Update. That duplication will not compile. I'll make both declarations partial, keep the fields and their documentation only in the other one, drop its empty Update, and keep the logic here. ExampleGUI and OrientationControl get the same split.

The real bug is the area test. It compares touchStart.position, which is in pixels, against a rect whose bounds are below 1. So a touch almost never counts as inside. I'll divide the position by Screen.width and Screen.height and compare those fractions, with inclusive bounds as before. I won't rescale the rect into pixels, because the field is documented as fractions. A test should check that a touch at the screen centre x and around 70% of the height sets fingerStartArea to 1, and a touch near the bottom sets it to 2. The mouse path using mouseStartArea probably needs the same check, so it still needs a look.